The COM smart-pointer declarations in the Module interop class are nearly unreadable and partly misleading. Wrapper types carry short opaque names such as du, cy, bk, eb and ew, so a signature never says which interface it holds. Several QueryInterface declarations are named for the source interface, or for the wrong one: QueryInterfaceGraphBuilder takes an IGraphBuilder and returns a different interface. Each wrapper type and each query function should be named for the interface it actually holds or returns, so the code can be reviewed and changed safely. Runtime behaviour must not change.

Today the Module class declares a set of unmanaged externs that take pointers to single-word COM wrapper structs. The structs have short names whose meaning is unclear: du, cy, bk, cz, eb through ex, fb and fc. The helpers around them treat each one the same way. They zero the first int to construct it, read that int to get the raw interface pointer, and raise E_POINTER when an empty one is dereferenced. Nothing in a signature such as FindPinMatching(cy*, bk*, ...) tells the reader that a pin is being written out of a base filter.

The query functions are worse because their names actively mislead. QueryInterfaceGraphBuilder takes an IGraphBuilder* and fills a wrapper, and it is named after its input rather than its output. The same pattern runs through the list. QueryInterfaceBaseFilter and QueryInterfacePin both take an IBaseFilter*. QueryInterfaceStreamConfig and QueryInterfaceStreamConfig2 take an IWMStreamConfig*. QueryInterfaceProfileManager2 takes an IWMProfileManager* and fills ev, which is not the wrapper for the second profile-manager interface. I have to work out, for each wrapper, which interface it really holds. That means checking how callers use the result. My mapping is: eb is IMediaSeeking, ee is IFileSourceFilter, ef is IFileSinkFilter2, em is IDVEnc, eo is IWMMediaProps, er is IWMVideoMediaProps, es is IWMPropertyVault, ew is IWMCodecInfo2, ev is IWMCodecInfo, fb is IWMProfileManager2 and fc is IConfigAsfWriter.

I rename the wrapper types to the interface name plus Ptr, matching the usual comdef.h smart-pointer convention. Each query extern then becomes QueryInterfaceX, where X is the target interface. I prefer this to adding doc comments on the old names. The types are what make the code checkable: once the parameter says IWMCodecInfo2Ptr*, passing the wrong wrapper fails to compile. A comment would not catch that. The managed wrappers follow the same scheme, so QueryGraphBuilder becomes QueryMediaSeeking, QueryPin becomes QueryFileSinkFilter2, and so on.

One trap comes from names moving between declarations. QueryInterfaceCodecInfo currently means the ew call on an IWMCodecInfo*. After renaming, that name belongs to the ev call on an IWMProfileManager*, and the ew call becomes QueryInterfaceCodecInfo2. Any caller I miss would now point at a different function. The renamed pointer types should turn that into a type error rather than a silent misbinding, but I want to go through every call site deliberately. I also still need to check that renaming an unmanaged extern leaves its binding to the native entry point intact. The layout does not change, because every wrapper remains one pointer-sized field read through int*.

The dependent code needs the same treatment. That includes InterfaceEqualsComPtr, the PinPtr, EnumPinsPtr and BaseFilterPtr helper families, the FindPin stub and its doc comment, and the remaining Query wrappers further down. Their bodies stay as they are. The wrappers still zero the result first, and they still pass any HRESULT below zero to _com_issue_error except -2147467262 (E_NOINTERFACE), which leaves the wrapper null. FindPin still passes Connection, Direction and MediaType together to FindPinMatching.

Tests should cover behaviour the renames could break. A query against an object without the interface should return a null wrapper and not throw. Any other failing HRESULT should throw. PinPtrConstruct with a nonzero argument, and dereferencing an empty pointer, should raise E_POINTER. InterfaceEqualsComPtr should treat identical pointers as equal without consulting ComPtrCompare. For each renamed query, a test should confirm that the returned pointer really answers to the interface its new name claims. That is the check that shows the mapping above is correct.